Imported PPPoker hands come out with two problems. Cash table names are built from the table number, not the table's actual name, so histories from different tables are hard to tell apart. Worse, the winnings attached to each player at showdown are wrong: the amount credited, and the pot it is credited to, come from record fields that do not hold the win amount or the pot index. Table names and pot winnings in imported hands need to match what happened at the table, or stats and replays are wrong.

Right now the converter names the hand's table with table.GetTableNumber(). For cash games that is combined with the order id and room id, and for tournaments it is used alone. The number does not identify a table the way players see it. I will use table.GetTableName() in both branches and leave the format as it is: order id, name and room id joined by dashes for cash, and the bare name for tournaments. Anything downstream that parses the old numeric form probably needs a look, because a name may contain a dash.

The winnings loop is the more serious bug. Each snapshot record is turned into a WinningsAction using record.StartedAtTicks as the amount and record.Round as the pot number. The same StartedAtTicks value is added to player.Win. A comment even says the win amount comes from StartedAtTicks, which points to a bad field mapping, not to the data being that way. I will read record.Amount for both the action and player.Win, and record.PotNumber for the pot. I am not going to compute winnings from the pot totals instead, because the record already carries the amount per player, and that handles split pots and side pots directly. GetPlayer with seat + 1 stays the same.

Tests should cover two cases. A hand with a main pot and a side pot should credit each player the exact amount under the right pot index, with player.Win equal to the sum of those amounts. Cash and tournament tables should get the expected TableName strings.